The simulated Jupiter and Venus devices that the tests run against do not behave like the real ones. The Venus country-code and inverter-model getters do not return the values just set, and the tests currently enshrine those wrong values. The Jupiter status reply's header code is not checked. Nothing verifies that a power-processor image written during an upgrade reads back from its proper address. The simulators should answer faithfully and the tests should prove it.

The Venus tests set country 5 and model 3, yet assert that the getters return 3 and 2. So the simulated getters probably read something other than the parameters the setters write. I will correct those expectations to 5 and 3 and fix the simulator to match. For Jupiter, I will also assert that the status reply carries ETelemCodes.JTELEM_SYS_STATUS in its header, so a malformed reply is caught.

The larger gap is the power-processor upgrade. I will run UpgradeState_UpgradeSoftwareStatus_Power with a 1000-byte image, check that the state reaches VerifyVersionAfterUpgrade, and then read it back. The image uses a varying pattern so that a wrong offset shows as wrong bytes, not as matching zeros. The size should read 1000. A 400-byte read starting 400 bytes past 0x80000000 must return exactly that slice of the image. Because 0x80000000 does not fit in an int, the test passes it unchecked. The simulator's read path therefore has to treat the address as unsigned, which is likely where it goes wrong today. The upgrade needs an ISEUpgradeNotifiable. Rather than writing a second one, I will make the existing Notifier in FirmwareUpgraderTests internal and reuse it.